The preview layout's method that turns on or off the main menu items with shortcut keys is named Jy. That name says nothing about what the method does. Its callers in the inline-editing handlers and the label-edit code read as opaque. Give it a descriptive name so maintainers can follow the edit-mode flow.

Today Inline_BeginEditing checks the EditInplaceButton and calls Explorer.PreviewLayout.Jy(false). Inline_EndEditing unchecks the button and calls Jy(true). The doc comment on Jy says it enables or disables the main menu items that have shortcut keys. It loops over Handler.MainForm.mnuMain.Items. The name itself is unclear and conveys none of this. The behaviour is fine; only readability suffers. I'll rename it to SetShortcutItemsEnabled, which matches the summary and keeps the bool parameter's meaning obvious.

A rename has to reach every reference. In this file that means the two inline-editing handlers. The label-edit begin and end paths also call it, and so does Terminate inside the layout class. A comment near the label-edit try block names Jy in its list of calls whose failures reach the caller, so that text must be updated too. The method is internal, so nothing outside the assembly should break, though I should still search the project for any reflection or string references. No new behaviour needs testing. A build plus a quick check that shortcut menu items are disabled during inline edit and re-enabled afterwards is enough.